The extended HDD info step writes its binary log header with a bare 0xF0F4 originator code. Other test steps also scatter raw hex codes like this. Each step should name its originator code symbolically, so the codes stay consistent, readable, and defined in one place.

This step writes the binary log in two passes. First it calls blf.SaveLogHeader with a provisional lSizeAll, a lSizeHead of 16, and uiRev. After the data is written, it calls blf.SaveLogHeaderUpDate with the final size. Both calls pass the literal 0xF0F4 as the originator code. If the two literals ever drift apart, or collide with another step's code, nothing catches it, and the number says nothing about which step it belongs to. The other steps have the same problem with their error step codes and log headers: 0xF020, 0xF050, 0xF004, and so on. One of them even writes the decimal 61474U.

I'm replacing both literals with (uint)OriginaterCode.ExtendHDDInfo and doing the same across the other steps. A local const per file would still leave no shared registry, so the enum is the better fit. The enum member has to be defined with the value 0xF0F4 so the bytes written to the log stay the same. The file also needs to resolve OriginaterCode, which one caller qualifies as NorteVex.Common, so this file probably needs that using directive too. A test should check that the header and the updated header both still carry 0xF0F4.